In the cell painting handler, the local variable that holds the remaining paint parts has a long name that just repeats its type, DataGridViewPaintParts. It should get a shorter, clearer name so the handler reads more easily, with painting behaviour left exactly as it is.

At the end of the handler, the code draws the cached bitmap at e.CellBounds.Location. It then builds a mask from e.PaintParts with Background and ContentForeground cleared, because the bitmap already covers those. It passes that mask to e.Paint with e.ClipBounds and sets e.Handled to true. The local that holds the mask is named dataGridViewPaintParts, which repeats the enum type and makes the call harder to read. I'm renaming it to paintParts.

This is a rename only. The bitwise expression, the e.Paint call and e.Handled stay the same, so borders and focus are still painted by the grid. The variable is local to this block, so nothing outside needs updating. I'd keep the expression as it is rather than rewrite the mask logic here. No new test is needed; existing rendering of borders and focus should stay the same.